The column header bar does not put its six header labels where they belong. Every label is placed at the same grid cell, so the headers stack or end up in positions that depend on the order they were added rather than their names. Each label should sit in its matching column, one through six from left to right, so headers line up with the data below them.

Right now `ColumnHeaderBar` adds every label to `layoutPanel` with column 0 and row 0. The adds also run in a mixed order: Four, Five, Six first, then One, Two, Three. Because every label asks for the same cell, where each one ends up is left to how the table layout resolves the clashing requests. The doc comment on the labels even says their cell comes from the add order and not from the name. That gives Four, Five and Six the leftmost slots, or stacks them, while One, Two and Three get pushed to the right. Either way, the header texts set from outside land over the wrong data columns.

One fix the code suggests is to reorder the Add calls so that add order matches the names. That would still depend on implicit placement and would break again the next time someone moves a line. I'd rather pass the column index directly: ColumnOneLabel at 0 through ColumnSixLabel at 5, all in row 0. Then the add order no longer matters, and I'll reword the doc comment to say the cell comes from the column passed when the label is added. I still need to confirm that the panel's column count and its column styles cover six columns, since only the last three styles (70, 100, and a 100 percent fill) are visible near the adds. Otherwise indices 3 to 5 could overflow or land in the wrong-sized column. A test should check `GetColumn` for each label against its expected index, and `GetRow` equal to 0.